The blueprint dialog code in the Studio UI is hard to read. The small JSON helpers that pull a string, a float or a vector out of blueprint text use one-letter or vague local names like `k` and `obj`. The create dialog also keeps a throwaway local variable just to hand a click handler to the hidden capture button. People reading or changing this parsing code have to work out what each variable means. Please make these spots read clearly without changing any behaviour. The same keys must still return the same values, and the hidden button must still confirm the dialog.

Several small helpers in this class pull values out of blueprint JSON by hand. The two string extractors do the same thing: build a quoted token from the key, find it case-insensitively, find the following colon, find the opening quote, and read up to the closing quote. One of them handles backslash escapes with a StringBuilder. The other simply takes a Substring up to the next quote. The float extractor finds the token and the colon, skips whitespace, and collects digit, sign, dot and exponent characters. The vector extractor cuts out the object between `{` and the next `}` and calls the float extractor for x, y and z. Where an axis is missing, it defaults that axis to 0f.

Nothing is broken here. The problem is naming. A single int `k` is reused through each step of the search. It holds the token position, then the colon position, then the quote position, and nothing in the name says so. I want to call it `cursor`, because it is a moving read position and that is what a reader needs to know. In the vector helper, `obj` is the cut-out substring of the vector object, so `vectorJson` says what it holds. I am renaming rather than adding separate locals for each step. Keeping one variable preserves the existing control flow and keeps the change mechanical.

The create dialog builds a `UnityAction` local called `createDialogConfirmAction` and uses it exactly once, to add a listener to `_blueprintCreateDialogCaptureButton`. The comment above it already explains that the capture button shares the confirm path and stays hidden. The named local adds nothing to that. Passing the anonymous delegate straight to `AddListener` reads just as well. It still calls `ConfirmBlueprintCreateDialog`, and the button is still deactivated right afterwards.

I need to be careful that every use of each variable changes together, so the offsets stay exactly as they are. The escaping string extractor searches for the opening quote from `cursor + 1`. The plain one searches from `cursor` itself. Since `cursor` points at the colon there, which is never a quote, both find the same quote. I keep each one's arithmetic exactly as it is, and `start = cursor + 1` stays the same in all three. The early returns also stay the same: `string.Empty` for the string helpers and `false` for the float helper. The null and empty guards at the top of the string helpers are untouched. The vector helper's bounds check on `objectEnd` and its per-axis 0f defaults do not change either.

Nothing else should need to change. These are local names inside method bodies, so no signatures move and no callers elsewhere are affected. I should still search the class once for any leftover `k` or `obj` in these helpers, so the rename is complete and nothing ends up shadowed.

A test should pin down that the output is identical for representative inputs. That means a plain string value, a string containing escaped quotes for the escaping helper, a missing key, and a key whose value is not quoted. For floats it should cover negative and exponent numbers, plus a missing colon. For vectors it should cover a full object, an object missing an axis that falls back to 0, and a missing closing brace. For the dialog, invoking the capture button's onClick should still reach the confirm method while the button stays inactive.